When the volume calculation mode changes on the surface panel, the visible input fields do not match the mode. In Level mode the height field is hidden even though the saved height is written into it. Another mode shows the height field but leaves its old value instead of the saved height. Riffled mode keeps whatever panels the previous mode left visible. Each mode should show exactly the inputs it uses, and those inputs should be filled with the saved values, so users can see and edit what the calculation will actually use.

The mode switch sets panel visibility for each TVolumeCalculationMode. In Level, it hides startPointInput, distanceInput, midPointInput, endPointInput and farPointInput. The comment there says the saved height is still written back into distanceInput, so the user gets a value they cannot see or change. In the point-based mode just after it, distanceInput is shown and enabled, but only startPointInput.PointSelected = topoPoint is restored. Setting the point may not raise OnSelectedPoint, so the height field can keep a stale value. Riffled only changes panelLabel.Caption, so its layout depends on whichever mode ran before it.

My fix keeps each case self-contained rather than relying on leftover state. Level makes distanceInput visible and keeps the others gone. The point mode writes topoPointZ into distanceInput.EditComponent.Value after setting the point, so the saved height survives whether or not the selection event fires. I put it after the point so that an event that does fire cannot overwrite it. Riffled explicitly hides all five inputs. I still need to check that Level sets the distance value and its enabled and separator state elsewhere, and probably how the saved height is read back on save.

A test should switch from each mode into Riffled and assert that nothing is visible. It should also check that Level shows only distanceInput with the saved height, and that the point mode shows topoPointZ even when OnSelectedPoint is not raised.